The indexer no longer builds now that the project targets Lucene.Net 4.8. It still creates its index writer from a folder path string, caps the terms per field with a setter, and calls Optimize and Close. None of these exist in the new API. Indexing should behave as before. Each run replaces the whole index, only the first DEFAULT_MAX_FIELD_LENGTH terms of a field are indexed, and segments are merged when a run finishes. There is also a problem when a run is cancelled. The aborted worker leaves the writer open, so the index stays locked and the next run or search can fail.

StartIndex_Run builds a writer with new IndexWriter(INDEX_DIR, new StandardAnalyzer(), true). The true flag wipes and recreates the index. It then limits each field with SetMaxFieldLength and walks every folder through GetFiles. At the end it calls Optimize and Close. Cancelling is done with Thread.Abort, because the worker can be blocked inside writer.AddDocument and has no flag to check. The existing comment already admits that this leaves the writer unclosed. Its write lock then stays on the index directory.

For 4.8 I have to give the writer a Directory, so I use FSDirectory.Open(INDEX_DIR). The overwrite flag becomes an IndexWriterConfig with OpenMode.CREATE, which keeps the behaviour of discarding the previous index on every run. The field-length setter is gone. The way the new API offers to keep that limit is to wrap StandardAnalyzer(LUCENE_48) in a LimitTokenCountAnalyzer with DEFAULT_MAX_FIELD_LENGTH. That keeps "only the first part of long documents is searchable" true, and I move the comment so it sits next to the analyzer. ForceMerge(1) is the direct replacement for Optimize, and Dispose replaces Close. The searcher side moves to LUCENE_48 as well, so queries are still analysed the same way as the indexed text.

For the abort, I add a catch for ThreadAbortException that calls writer.Rollback() and sets isRunning back to false. Rollback discards the pending documents and also closes the writer, which releases the lock. That fits a cancelled run better than committing a half-built index. The runtime rethrows the abort after the catch ends, so the thread still exits. I guard against a null writer in case the abort lands before the writer is created. The writer field may still hold an earlier run's disposed writer at that point, and how Rollback behaves on it needs a look. I also update the comment at the Abort call to say the writer is rolled back.

Tests should check several things. After an aborted run, a new IndexWriter can be opened on the same directory. A second full run leaves only the current documents. A term placed beyond the token limit in a long file cannot be found by a search. A normal run still reports the indexed file count.